The mortgage statement forms need a list of pledge-ending documents whose rows can be added and deleted. The shared list view model exposes neither a command under the name those lists use for adding, nor a way to say that rows must not change when shown in a read-only form.

Today the base list view model in IS.GTNExpert.UI.Common.ViewModels exposes AddCommand, EditCommand, DeleteCommand and ShowCommand alongside DataCollection and ToolbarCreated. The new stop-document items control names its add action AddNewCommand, and each row control needs to know whether it may be edited. I avoid renaming AddCommand, because other lists probably bind to it. Instead I add AddNewCommand as a read-only alias that returns AddCommand, so both names reach the same command with the same can-execute state.

For read-only I add IsReadOnly with a protected setter, so only subclasses that know they sit inside a read-only form can set it. It defaults to false, which leaves existing lists editable. The row control reads IsReadOnly by reflection from its DataContext and treats a null as not read-only, so the property name has to match exactly. A test should check that AddNewCommand is the same instance as AddCommand and that IsReadOnly starts false.